The end-to-end test that checks the safety zone's level and the distance in Simulation and in a Reporting replay does not match how the studio behaves. It opens the Simulation menu's popups while a record is running and the Report menu's popups while a replay is playing, but those menus are frozen then and their popups closed. The test should read the values only when the menus are usable: outside the area before recording, inside once recording ends, and at chosen replay frames after the replay is stopped. It should also check that an open zone popup empties when the part leaves.

Right now SafetyZoneAndDistanceShowTheirPartsValuesInSimulationAndInAReplay starts recording through RecordPopup.OnStartRecording before it reads anything. It then calls its local Shown helper with the Simulation menu while the recorder is still recording, and only after that calls OnStopRecording. In Reporting it jumps the ReplaySlider to the last frame, waits for IsReplaying, steps twice, and reads the Report menu's popups while the replay is still running. It then moves the slider to 0 and reads again, still inside the same replay. Recording and replaying freeze those menus and close their popups, so these reads happen in a state a user can never reach. The test's expectations are therefore tied to behaviour the studio does not offer.

The fix belongs in the test, and the reads have to move. The "outside the area, 3000" check runs before recording starts, while the Simulation menu is still free. The record then runs with the menus frozen while the part is dragged into the area. The "inside, name and 50" check runs after OnStopRecording, once ReplayLoaded has fired and IsRecording is false. I could make the studio's menus tolerate popups during a record, but that would change product behaviour to suit a test. The freeze is probably deliberate, so I keep it.

Shown also needs its order reversed. Opening one popup from a menu closes the other. If the zone popup is opened last, it stays open, and I can use that for a new check. After reading inside the area, I move the robot back to x = 3 and step twice. The open zone popup's LevelText1 should then be empty. That covers live updating of a popup that stays open, which the old test never checked. The distance is read first and kept in a local, because its popup closes as soon as the zone opens.

For the replay I wrap the sequence in a helper that takes a frame. The comment and the old code suggest that OnGoToFrame at the start frame starts nothing. So the helper first sets the slider to maxValue and calls OnGoToFrame, which starts a paused replay at the last frame, and waits for IsReplaying. Only then does it set the slider to the wanted frame and call OnGoToFrame again. It stops with OnStopReplay and waits until IsReplaying is false. A stopped replay should leave the scene at that frame with the menus free again, so Shown can read the Report menu. I call it for maxValue, expecting the name and 50, and for 0, expecting " 3000". Each call starts its own replay, so the two checks do not depend on each other's state.

There are edge cases to watch. When frame equals maxValue, the second OnGoToFrame targets the frame the replay already sits on, and that must not restart or fail. Stopping has to keep the chosen frame rather than snap back to the start; the final " 3000" check at frame 0 cannot catch that, while the end-frame check can. The waits stay bounded: 100 steps to start recording or replaying, 500 to finish. Nothing else in the file needs to change. The header comment gets rewritten to describe the new flow, and the final assertion of no exceptions in the logs stays.

What the test should pin down is this. The zone and distance popups show correct values whenever their menus are usable. An open zone popup follows the part out of the area. A replay stopped at a chosen frame leaves that frame's level and distance readable from the Report menu, at both the record's end and its start. None of this should log an exception.